The window's setup code loads its status images (authorized, account, heartbeat, tunnel) and the two application icons in a noisy way. Each pack URI string is passed through string.Format with no format arguments. The first pair also goes through throwaway local variables. This makes the block harder to read than it needs to be and hints at formatting that never happens. I'd like the image loading tidied so each resource is built directly from its literal pack URI. The same images and icons must still load, and the window icon must still start as the green app icon.

Right now the initialisation block calls ClearUI and then builds ten BitmapImage fields from pack URIs under BriveTec;component. Each URI string is wrapped in string.Format even though nothing is substituted into it. For authorized_i and authorized_i_h the strings first go into locals strUri1 and strUri2, which are used once and then dropped. Then this.Icon is set to appicon_g. Everything works, so there is no bug to fix. The cost is in reading: a reader scanning for placeholders or string building finds none, and the locals make the first pair look different from the rest for no reason.

I want every field built the same way, by passing the string literal straight into new Uri inside new BitmapImage. I'm dropping string.Format rather than, say, pulling out a shared base-path constant and joining asset names onto it. A helper or concatenation would bring back the indirection I'm trying to remove, and the full literal paths stay easy to grep and to match against the project's resource entries. String.Format with a single argument and no braces returns the same text, so the resulting URIs are identical.

There is one edge case I checked: a format string containing braces would have behaved differently once string.Format is taken away. None of these URIs contains a brace; apart from letters they have only commas, colons, a semicolon, slashes, dots, hyphens and underscores, so nothing changes. The paths stay the same character for character, including the two icons at the component root, caldarex.ico and caldarex_r.ico, and the assignment of appicon_g to this.Icon. Because load order and the error handling around this block stay as they are, behaviour should match.

I'm making similar small cleanups elsewhere at the same time. IsAppRunning can return the process-count comparison directly instead of going through a flag. In the preferences save call, an unused JsonConvert serialisation can go, though I still need to confirm that nothing else relies on that local. A test, if any, should check that each of these fields loads a non-null image from its pack URI and that the window icon is the green app icon after setup.